Several methods in the AllinOnePlayback control use throwaway local names: `o`, `list2`, `list3`, `q`, `group`, `citem`, `save`, `by`, `x`. Someone reading the device lookup, the device grouping or the backup channel-mask logic has to work out what each variable holds. This slows review and makes mistakes more likely, especially around the backup bitmask. The wanted outcome is for these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same lookups, grouping, sorting, dialog handling and backup arguments.

The code already works. The trouble is that its local names say nothing about what they hold. In the device-list property-changed callback, the cast control is called `o`. In the ID lookup, `list2` is just `one.Sub`, and `list3` is the filtered result that gets checked with `Count() > 0` and then has `First()` taken. The lookup in the other branch does the same thing under the name `list`. The grouping queries are called `group` and `q`. The sorted wrapper is `citem`, the save dialog is `save`, and the channel mask in the backup handler is `by`, built from `x`.

The `by` and `x` pair is the one that most needs clearer names. That value is a bitmask. It is set to 1 in single mode. In multi mode each checked channel i adds `(int)Math.Pow(2, i)`. It gates whether the backup starts at all, and in multi mode it goes to `get_BackupDataOpen` in place of `m_PlayChannel`. I'll call it `channelMask`, with `channelBit` for the per-channel term. That matches the comment that already explains CH1 plus CH3 giving 5.

For the lookups I'll use `matches` in both places. I'll drop the `list2` intermediate by writing `one.Sub.Where(...)` directly. `matches` lives inside the foreach body in one branch and in a separate block in the other, so the shared name should not collide. I still need to confirm the scopes in the file, since C# rejects a local that shadows another in an enclosing scope. The first query groups by `p.IP`, so it becomes `devicesByIP`. The second groups by an anonymous `{ p.IP, p.Port }`, so it becomes `devicesByAddress`.

The renamed `group` local needs care. `group` is a contextual keyword in query syntax, so a local with that name compiles today but reads confusingly next to `group p by`. Renaming it removes that ambiguity. `citem` becomes `sortedItem`, since it is a `CQSortedIPDeviceItem`. `save` becomes `dialog`, which also stops it reading like the `BackupUIData.Save` property it is assigned to. `o` becomes `playback`.

I'm deliberately not changing logic the code seems to invite me to touch. Examples are `Count() > 0` where `Any()` would do, re-sorting `SortedNVRList` on every iteration, and the `Math.Pow` bit arithmetic. Each of those would change evaluation or performance characteristics, and this change should be provably behaviour-neutral. Misspelled member names like `UpdateIsShowDevieList` and `PlayModes.Singal` also stay, because they are not locals and may be referenced from elsewhere in the project or from XAML. Every rename here is method-local, so nothing outside the file needs updating.

For verification, the build succeeding is the main check. A regression test of the mask behaviour is still worthwhile. In single mode the value passed should be `m_PlayChannel`. In multi mode with channels 0 and 2 checked, the mask should be 5. With nothing checked in multi mode, or with an empty save path, no backup should open. Lookup by device ID should still open the first matching device.